The settings writer sometimes saves a value into the wrong element. It also never reports a missing section, so callers cannot tell when one has to be created. As a result, choices such as the game path made in the options form do not reliably end up in drasaNia.xml. Setting a value should write exactly the element that was just added, and the section check should report false when the section is absent.

Today, after the add method appends newElement under "/drasaNia/" + section, it looks the element up again with SelectSingleNode on section plus param and sets InnerText on the result. If an element with that name already exists, the lookup returns the first match. The old element gets the new value and the fresh one stays empty. I already hold the reference to the appended node, so I can set newElement.InnerText directly. That removes the second XPath query and its dependence on duplicate names. The section still has to exist beforehand, or AppendChild throws.

checkXmlElement compares GetElementsByTagName(section) to null, but that call returns an empty list, so the method always returns true. I change it to test Count == 0. Callers that relied on the always-true result probably need a look now that it can return false. Tests should confirm that a saved gamepath appears in drasaNia.xml, including escaped characters like &amp;, and that the newly chosen folder is the one that gets launched.